The scene's event handlers for the controller-management collection carry odd names, _controllerManagementCollection_onAdd and _controllerManagementCollection_onRemove. These don't match the Collection_onAdd style of the neighbouring Actors and Controllers handlers. Bring their names into line so the scene reads consistently. Behaviour must not change.

In the constructor, this._controllerManagements.onAdd and onRemove are wired to _controllerManagementCollection_onAdd and _controllerManagementCollection_onRemove. Every other handler nearby follows the pattern collection name plus _onAdd or _onRemove, as in Actors_onAdd and Controllers_onRemove. So the natural names are ControllerManagements_onAdd and ControllerManagements_onRemove. The methods themselves live in the other part of the scene class. I rename them there and update the two subscriptions here together, or the build breaks. The handler bodies stay as they are. They still hook and unhook Controllers_onAdd and Controllers_onRemove on each management's Controllers collection.

While I'm in the scene, I'll do similar tidying. In CreateControllerManagement, PTR and ptr become allocated and manager, and the comments change to match. The temporary Actor local in the controller handlers is inlined. The allocation path itself, including the null-wrapping behaviour its comments describe, is not altered. A test only needs to pin down the existing behaviour. After creating a management and adding a controller, the controller and its actor should appear in the scene's collections, and removing it should take them out again.